Dungeon walker prefabs are not built the way field walkers are. They are assembled as a generic monster with the kind's script bolted on, so they can drift from the field Walker's setup. Dungeon walkers should be the same Walker as in the fields, carrying their kind's script.

Right now DungeonWalker calls Monster<MonsterBehavior>(name, "Monster", hp, atk) and then adds H to the result. Monster is a thin wrapper that prefabs FieldMonster with fixed arguments, so the prefab is a bare MonsterBehavior plus H. The comment already claims it is "the fields' Walker", but nothing routes it through Walker. Whatever Walker sets up beyond FieldMonster is probably missing from dungeon walkers, and I still need to check exactly what that is. H has to be on the object because it takes the animation events Attack, Sound_Hit and Sound_Dead.

Instead of copying Walker's extra setup into DungeonWalker, I will call Walker<H>(name, 0, hp, atk, 1, 10, 10, 1, -1) and pass its gameObject to Engine.Prefab, so field and dungeon walkers share one path. The trailing arguments match the ones Monster passes to FieldMonster. I need to confirm that Walker attaches H itself. The explicit "Monster" tag goes away, so I also need to check what tag Walker assigns, since other code may look monsters up by tag. I will rewrite the comment to match. A test should instantiate a dungeon walker and assert it has MonsterBehavior and H, the expected tag, and the same components a field Walker has.